The GUI test that opens a recording through the video-open button drives the file dialog by polling every open form on a timer for anything visible, other than the main form, that has an "Open" button. This is fragile, because any unrelated dialog could match. The test should target Mono's open-file dialog specifically, and be shorter.

Right now the test starts a WinForms Timer at 50 ms. On each tick it walks Application.OpenForms and picks the first visible form that is not FormMain and that FindButton reports as having an "Open" button. It then disposes the timer, writes the temp file path into the editable ComboBox and clicks the button. The match is loose: any other form with an "Open" button, such as a message box or another dialog, would be taken for the file dialog. The timer setup also repeats plumbing that a helper probably already provides.

On Mono the open-file dialog is a form whose type is CommonDialog.DialogForm. I'll use the existing WhenOpenNamed helper with "DialogForm" and keep only the body that fills the DropDown ComboBox and clicks Open. I'll add a comment explaining where the type name comes from. The rest of the test stays as it is: it still asserts that Click on mbtnOpenVideo throws an error mentioning "wmplayer.exe". I still need to check that WhenOpenNamed fires only once and matches on the type name, so a stray form can't trigger it.